Dragging a folder onto a feed in the channel tree should move that folder into the folder that holds the feed. Today the move is often refused when it should not be. For example, dropping a top-level folder onto a feed that sits in another top-level folder does nothing. The only moves that need refusing are ones that would put a folder inside itself or inside one of its own subfolders. Everything else should go through and be saved, so that users can reorganise nested folders by dropping onto feeds as well as onto folders.

In ChannelsView's drop handler, a folder dropped on a feed finds targetFolder, the feed's parent, and the dropped folder's current parent. It moves the folder only if both exist, they differ, and !parent.isChild(targetFolder) holds. That last guard asks the wrong question. It tests whether the target lies under the dropped folder's old parent, not under the dropped folder itself. When the folder sits at the root, parent is the root folder. Probably every folder in the tree counts as the root's child, so the guard blocks moving a top-level folder anywhere. The same happens whenever the target shares an ancestor with the dropped folder.

The real aim is to stop cycles. The condition should be that targetFolder is not the folder itself and that !folder.isChild(targetFolder). The first part handles a folder dropped on one of its own feeds, where targetFolder is the folder. The second handles a drop on a feed inside one of its subfolders. I keep the existing checks that parent and targetFolder are non-null and that targetFolder differs from parent, so a no-op move still does nothing. I also fix the comment above the check, because it only restates the old expression. I could have added an explicit ancestor walk, but isChild already expresses "is under this folder". Calling it on the right object is the smallest correct fix.

The existing test AddMoveAndDeleteAreStored moves items through FolderManager's detach and attach calls. That path never touches the handler's condition. I want the test to move items the way the drop handler does. A small Move helper will remove the item from the parent found by findParentByObject, add it to the target, set parentObject, store it through FolderRepository or ChannelRepository, and sort the target with DataManager.sortItems.

The test should pin down the case that used to be refused. First move the Plants feed into Work. Then take Work, found as Plants' parent, as the target for top-level Home. Assert that home.isChild(targetFolder) is false, so the new guard lets this through, and move Home. Also assert that work.isChild(garden) is true, since Garden now sits under Work and that is the cycle the guard must refuse. After reloading, the root should hold only Work, with Home and Plants under it and Garden still inside Home. The new count should still be stored. Deleting Plants and Home should leave an empty Work and no rows in the items table.